The shared helper class that pages use for data access and date conversion is spelled "FunciotnClass". That misspelling spreads into every page's field name, so the codebase carries the typo everywhere, and new code has to repeat it just to compile. Some pages already name the field FunctionClassObj while still using the misspelled type, which makes the naming inconsistent. The class and every reference to it should use the correct spelling "FunctionClass", and the pages should behave exactly as they do now.

In the call reports page, a field of type FunciotnClass called FunciotnClassObj is created once per page instance. It is used for two things. ODBCGetData runs the filter query built by filterData in two places, and ConvertMdy formats the from and to dates before they go into the ctod clauses. Other pages use the same pattern through GetData and getSWTitle. Footer builds its instance in its constructor. Thanks_VerifyPayBill and Updates already call the field FunctionClassObj, but the type name keeps the typo.

The fix is a straight rename. The class becomes FunctionClass, and every field typed with it becomes FunctionClassObj, so the type and the field match across pages. I could leave the old class name and add a correctly spelled alias or subclass. That would keep two names alive, and the goal is to get rid of the typo, so I won't. No logic changes here: the queries, the filterData checks and the Replace("'", "") on the date text stay exactly as they are. Comments that mention the class name, such as the one in Footer's constructor, should be updated as well.

The class definition has to be renamed too, and probably its file, so the project still builds. I also need to check markup, code-behind references and anything outside these pages for the old name. A full build with no remaining "Funciotn" anywhere is the real check. A quick smoke run of the call reports page with and without dates should show that the ODBCGetData results are unchanged.